The getAngle button in the cadaster view, and the combo-box border styling in the same view, lean on shared project helpers: a wrapper for the active document, a content-revising routine for rounding, and colour properties on the common-properties class. There is also a point alias import that looks unused. I want this view to get the active document straight from the host application, round the picked angle with the standard library, and take its border colours from the singleton holders. Behaviour must stay the same: π/2 must still store "50".

Today getAngle_Click reads the document from AcadHelper.Application.ActiveDocument. It asks the editor for an angle and returns early if the status is not OK. Otherwise it scales the radians by 100/π and passes the result to Common_Functions.ReviseContent with 2 places. The combo-box template's "templateRoot" border gets its Background and BorderBrush from Common_Property.Annotate_Border_Background and Common_Flat_Background. The CPoint3d alias is imported at the top. I want each of these to go to a more direct source, so this view depends on fewer project-wide helpers.

For the document I'll use LanlaZa.ApplicationServices.Application.DocumentManager.MdiActiveDocument, which is the host's own accessor. For rounding, Math.Round(value, 2).ToString() is the obvious framework choice. The subtleties are midpoint rounding and formatting. Math.Round defaults to to-even rounding, which may differ from ReviseContent at exact halves. ToString uses the current culture, so the decimal separator could change. I still need to check how ReviseContent rounds and formats before I rely on this. Whole values format without decimals, so π/2 gives "50". For the borders, the colours will come from Singletons.SingletonHolder0505 and SingletonHolder0959. The names are unclear, so I must confirm they return the same two colours as the old properties.

I'll drop the CPoint3d alias only after confirming nothing else in the file uses it. A test should check that π/2 stores "50" and that a value with a fractional part rounds to two places. A cancelled prompt should leave txtAngle unchanged. The border colours should match the previous ones.